When a CLOB or BLOB input stream is read to the end and the LOB length is an exact multiple of the chunk size, the final fetch returns nothing. After that, mark() records the wrong position and skip() does not report zero. Both should behave at end of stream: mark at the position just past the last element, and skip nothing.

The fill routine in the LOB streams resets pos to 0 only after a non-empty fetch. The CLOB streams return early when count <= 0. The BLOB stream moves lob_offset only inside if (this.count > 0). So when the last fetch is empty, count drops to zero or below while pos keeps the index from the previous chunk. lob_offset still points at the next unfetched element, which is what the comment says mark and skip depend on. The buffer state is now inconsistent: pos is greater than count. mark() and skip() probably derive the logical position and the remaining buffered amount from lob_offset, count and pos, so they end up past the end, or with a negative remainder.

My fix is to reset pos to 0 on every fetch, before the count check. An empty fetch then leaves a truly empty buffer. lob_offset still advances only when data arrived, so it keeps its meaning. I prefer this over special-casing the end in mark() and skip(), because the invariant then holds for every reader of the buffer, and that includes the other CLOB stream variant that shares this fill pattern. The test reads four elements in chunks of two through both OracleClobInputStream and OracleBlobInputStream. It then checks that the marked position is 5, one past the last 1-based offset, and that skip(1) returns 0.